The shop list has gaps. A product sold through the app store shows the table price rather than the store's localized price. A product bought up to its purchase limit still looks available and can be tapped again. A product still on cooldown shows its remaining time but still opens the buy flow when tapped. A ruby product opens the purchase confirmation even when the player lacks the rubies, instead of telling them they are short. Products that cannot be bought should say why and ignore taps. Store products should show the real store price. Unaffordable ruby products should show the shortage notice.

Today `UpdateUI` builds each row from `data.name` and `TextSupport.ToCommaString((int)data.price)` for every product, including ones with a `googleID`. It then walks `shopPurchaseInfo`, and if a matching record exists and `coolTime > 0` with time still left, it appends the "Ares_169" countdown. That countdown is the only state the row knows about. `OnBtnBuy` looks up the `SHOP_DATA` and goes straight to the store branch or, for `ShopCostType.Ruby`, to `popupBuyItem.SetPopup`. It never checks the cooldown, never checks `maxBuyCount`, and never compares the price against `cashValue`. The display and the button therefore disagree: the row can say "wait" while the tap goes through.

The root cause is that the "can this be bought now" decision is written inline in the display loop and nowhere else. I want one private helper that takes a `SHOP_DATA` and returns a reason string, or null when the product is available. Both `UpdateUI` and `OnBtnBuy` then ask the same question and cannot drift apart. I considered having `OnBtnBuy` recompute just the cooldown, or parsing state back out of the row text. Both would duplicate the loop or tie behaviour to formatting. A nullable string keeps the display and the guard identical for little cost.

Inside the helper, I match the purchase record by `dbnumValue == data.num`. I check sold-out first (`buyCountValue >= maxBuyCount`, returning the "Shop_SoldOut" text), because a product that is permanently exhausted should not show a countdown. Only after that do I apply the existing cooldown computation unchanged. A product with no purchase record returns null and stays buyable.

For the price, products with a non-empty `googleID` take their string from `PurchaseManager.GetPrice`. Table products keep the comma-formatted number. In `OnBtnBuy`, the locked check returns early before either branch. The ruby branch then shows `popupShortageCost.SetPopup()` when `data.price > cashValue`. The comparison is strict, so a player with exactly the price still gets the confirmation.

There are edge cases to watch. I still need to look at how `maxBuyCount` is set for products meant to be unlimited. If it is 0 for those, any product with a purchase record would read as sold out, so the table convention has to be confirmed. `GetPrice` may return an empty or placeholder string before the store has initialized. That deserves a look, since the row is refreshed every tick and will pick up the real value once it arrives. The helper returns on the first matching record that locks the product, so duplicate records for one product are each consulted until one of them locks it. The store branch of `OnBtnBuy` is unchanged apart from the new early return.

Outside this file, the new `popupShortageCost` field must be assigned on the ShopUI object in the scene or prefab, or the ruby path will throw. The "Shop_SoldOut" key probably needs adding to the text table. Tests should cover these cases:
- A product whose buy count equals `maxBuyCount` shows the sold-out text and ignores taps.
- A product inside its cooldown shows the remaining time and ignores taps.
- A product past its cooldown becomes buyable again.
- A ruby product priced above `cashValue` opens the shortage popup, while one priced at exactly `cashValue` opens the buy confirmation.
- A store product displays the `PurchaseManager` price rather than the table price.